When I copy and paste a selection in the PCB drawing designer, items that depend on other pasted items, such as callouts, vanish even when everything they refer to was pasted with them. Also, a callout whose later anchors point at items left behind still gets pasted. Pasted dependent items should be kept exactly when all their references remap.

The paste loop keeps a candidate only when PatchDependentItemRelationIdsIfNeeded returns true and isDependentItem is false. So a dependent item whose references all remapped is still dropped, which is not what the comment above that check describes. The comment says only a false result, meaning a dangling reference, should drop the item. I'll remove the !isDependentItem part so the patch result alone decides. Non-dependent items presumably come back true as before. The required-source and board checks that follow will now also apply to dependent items, and I still need to confirm that nothing later assumes dependent items never get that far.

Keeping dependent items exposes a second fault, probably in the same relation check. While walking a callout's TargetAnchors, a NoteItem source with a null NoteElementId makes the method return true at once. Any anchors after it are never checked or remapped. So a callout could be kept with stale ids, or kept when a later anchor has no mapping. Changing that return to continue skips only the null anchor. Tests should paste a callout together with its targets and confirm it survives with remapped ids. They should also paste a callout with a null-id note anchor followed by an anchor whose target was not pasted, and confirm the callout is dropped.